The HTTP helper code in the API services namespace has several places that build a value, put it in a throwaway local, and use it once on the next line: the no-cache policies given to requests, the Base64 basic-auth string, and the default cache policy in GetResponseNoCache. These one-use locals are noise that makes short methods harder to read. I want them tidied up with no change in what any method does or returns.

Right now the method that makes the timed request creates an HttpRequestCachePolicy with NoCacheNoStore, stores it in noCachePolicy, and assigns it to req.CachePolicy on the next line. GetResponseNoCache does the same with a Default policy for HttpWebRequest.DefaultCachePolicy and again with a NoCacheNoStore policy for the single request. The basic-auth helper puts the Convert.ToBase64String result in output and then returns it. None of these locals is read a second time, debugged, or given a name that adds meaning, so I plan to inline each one straight into its assignment or return. I could instead keep the locals and rename them to be clearer, but none of them carries any information, so inlining is the simpler way. A related logging file has a similar unused append flag that I am removing there as well.

Behaviour stays the same because each expression is evaluated once in the same order as before. In GetResponseNoCache the process-wide default is still set first and the per-request policy after it, and the comments above them still apply. The UTF-8 and Base64 encoding of "user:pass" is unchanged. No test needs new assertions. Existing checks that the basic-auth header value is exact for a known username and password, and that requests still carry NoCacheNoStore, should pass without edits.